Two model instances deserialized from identical JSON, including unknown extra fields, compare as unequal and usually hash differently. Only the extra fields cause this. These models should have value equality over their extension data as well, so they work as dictionary keys and in equality checks and tests.

Right now each model's Equals checks AdditionalProperties by reference first and then falls back to AdditionalProperties.Equals(input.AdditionalProperties). GetHashCode mixes in AdditionalProperties.GetHashCode(). For a dictionary-like container that is probably reference-based, so two separately built objects with the same extra keys and values fail the comparison, while every declared property compares fine. I could write a custom dictionary comparer, but the extra data probably lives as JSON in _jsonExtensionData. JToken.DeepEquals gives structural comparison of nested values for free. JToken.EqualityComparer.GetHashCode stays consistent with it, which matters because equal objects must hash alike.

I keep the existing null guards: the reference check still covers both sides being null, and the hash is only mixed in when AdditionalProperties is non-null. The comment in this file still holds for the new comparison, but I drop it anyway. The same pattern repeats across many model classes, so I apply it to all of them. Each file needs the Newtonsoft.Json.Linq import available, which I still have to check. A test should deserialize the same payload with unknown fields twice and assert equal results and equal hash codes. It should also assert that differing extra values, or extra values nested deeper, make the objects unequal.